The hero-equip lobby tests carry a private way to settle the main lobby and then check that no exception was logged afterwards. The option tests and the mail/friend tests need the same thing, because they should open their windows through the lobby's own menus, the way a player does, instead of building the windows directly. The tests should share one settling and exception check. That settling should hand the lobby's empty tables and close any notices the lobby raises, so every lobby test starts from the same quiet state.

Today this test class keeps a `logMark` field, a `SettledLobby` helper and an `AssertNoException` helper. `SettledLobby` gets the lobby through `Lobby()` and opens `WindowType.MainLobby`. It then runs frames with a short sleep until the log length stays unchanged for 10 frames in a row, giving up after 400. It records the log length as the mark. `AssertNoException` fails if `[Exception]` appears in the log after that mark. The option and mail/friend test classes each keep their own list of the lobby's tables and hand or clear them by hand. They also open their windows directly through `EventGenerator` and `OpenWindow`, so they skip the lobby's menu path.

I am moving the mark, the settling and the check up into the shared `LobbySession` base as protected members, and deleting this class's copies. The other classes then use one version instead of three diverging ones. The shared `SettledLobby` also hands the lobby tables first and afterwards closes any open message boxes, trying at most 10 times. Without that, a notice raised by the lobby's own failed requests would stay open in front of the window under test. It returns the `MainLobbyGUI` from the GUI manager, not from `Lobby()`. That difference needs a check against how `HeroWindow` uses the lobby. `ClearManagers` also has to forget those tables so tests stay independent. The existing hero-equip facts should keep passing unchanged, and the lobby-routed option and mail tests should report no exceptions after the mark.